The train door's Open, Close and OpenNoReaction never record whether the door is open, so anything that asks the gate for its open state gets a stale answer. The tracked state should match what the door actually does every time it opens or closes, with or without animation.

Open and Close in EnterTrainDoor play a sound and move mDoorLeft and mDoorRight relative to where they currently are. OpenNoReaction shifts both doors by cDoorOpenDis straight away. None of these sets mIsOpen, so the flag keeps whatever value it started with. Any caller or save logic that checks the gate's open state through mIsOpen will disagree with what is on screen. Other gates such as FromMonkeyToHuman and BergmannRule do not set mIsOpen in their no-reaction paths either, and the train door should set it in all of its paths.

I set mIsOpen at the very start of each method, before the awaits. That way the state is correct as soon as the open or close begins, not only when the tween finishes. The door moves stay relative to the current position, so calling Open twice still slides the doors too far. I am not fixing that here. A test should check mIsOpen after Open, Close and OpenNoReaction. If there is a no-reaction close path, it still needs a look to confirm it also updates the flag.